The camera's Project and Unproject helpers are tiny per-call math routines, but they carry a JIT hint that skips tiered compilation and profile-guided optimization. That hint likely makes them compile and inline worse in hot rendering paths. They should be treated as ordinary inlinable methods so the runtime can optimize them normally.

Project and Unproject on Camera are small expression-bodied methods. They map a Vector3 to a Vector4 using ViewSize, Transform.Position, Transform.Scale, AspectRatio and a parallax divisor. Both are marked AggressiveInlining combined with AggressiveOptimization. AggressiveOptimization makes the JIT compile the method fully optimized the first time and opt it out of tiering, so it never gets the profile-guided recompilation that later tiers do. For a method meant to be inlined into its callers that hint buys nothing and probably costs something, because the inlinee's own tiering behaviour no longer lines up with the caller's. I'm keeping AggressiveInlining and dropping AggressiveOptimization on both.

The math stays the same, so results don't change. Other files probably carry the same flag on similar helpers and need the same treatment. A test only has to pin that Project and Unproject return the same values as before for a given parallax, since the behaviour should be identical.